Renumbering the program text has problems. With Windows line endings, the lines it produces can keep a stray carriage return. A trailing newline at the end of the text gets treated as an extra empty line and renumbered. In the first renumber action, a bad start number may not leave the text reliably restorable. In the increment action, a non-numeric increment crashes instead of being handled. All three renumber actions should produce clean output and fail gracefully.

All three handlers split textBox9.Text on lineremove, and the first element becomes codefirst. A Windows multiline textbox stores line breaks as "\r\n". If lineremove splits only on the newline character, which is probably the case, every piece except the last keeps a trailing '\r' that ends up in the rebuilt text. If the text ends with a newline, the split also yields a final empty string, and the loop treats it as a line to number. I'll turn "\r\n" into "\n" and then TrimEnd('\n') before splitting, in each of the three places. Doing it once per handler keeps lineremove and the loops as they are. Only trailing newlines are trimmed, so blank lines in the middle remain and are handled as before.

The first handler's comment says a copy of the text is restored if any step throws. So I'll capture safestring from textBox9.Text as the first statement in the try, before int.Parse(NtextBox.Text) can fail. Then any exception from that point on has the current text available to restore. Whether the restore path also covers the earlier parse still needs a look. In button53_Click, int.Parse(incrementtextBox.Text) runs before the try, so bad input throws unhandled. Moving the parse inside the try lets the existing catch deal with it. Tests should check that CRLF input comes out without '\r', that a trailing newline adds no numbered empty line, and that a non-numeric increment no longer crashes.